The end-of-level screen controller uses cryptic local names such as `sodc` and `fAnimation`, and nearby screens have similar abbreviations. These are hard to read and maintain. Rename them to descriptive names without changing any behaviour, so the code explains itself.

In the end-of-level controller, `sodc` holds whether the cached progress exists and reports the special object as collected. It then picks between two display paths: show one fewer item and animate the new one in, or show them all. The comment above it has to explain what it means. `fAnimation` holds the optional `FossilsCompleteAnimation` component, which is played if present. I'll rename the first to `newSpecialCollected` because it states the meaning outright, and the second to `completeAnimation`. The other screen controllers get the same treatment for `sSwitchers`, `obj` and `bttvo`.

All of these are locals or lambda parameters, so the renames stay inside their methods. The serialized fields and public API are untouched, which matters in Unity because renaming serialized fields would break scene data. The null check on `CachedProgress` and the null check on the component keep their exact form. There is no logic change to test. A compile and a quick play through the end-of-level and level-select screens should confirm the same visuals.